Several database helpers in the data layer misbehave. Restoring a backup to a new file location produces doubled extensions, such as ".mdf.mdf", because callers already pass a full data file path. Restoring over an existing database fails. The table-existence check looks in the current database's catalog rather than the named one, so it gives wrong answers. Other helpers leave connections or readers open: the ones that read a single max id and the one that runs a stored procedure. The goal is correct restores, a correct existence check, and no leaked connections, including when errors occur.

On the restore-with-move path, the query builds the data file target as toFilePath plus ".mdf" and the log target as toFilePath plus ".ldf". Callers hand in a complete file path that already ends in ".mdf", so the data file lands at a name with a doubled extension and the log file at "something.mdf.ldf". I want the data file to go exactly where the caller asked. The log file should sit beside it with the extension swapped. Path.ChangeExtension does that, replacing ".mdf" with ".ldf". If a caller passes a path with no extension, it simply appends ".ldf". I'm leaving the logical file names in the move clauses as they are, since this is only about physical targets.

The plain restore branch issues "restore database X from disk = '...'" with no options. SQL Server refuses that when the target database already exists. Restoring onto an existing name is the obvious use of this branch, so appending "with replace" makes the restore overwrite. It is deliberately destructive for the target, but the caller named the target explicitly.

The two methods that return a single id follow the same pattern. They open the connection, execute a reader, read the first value, and return. Neither closes the reader or the connection, and the catch only records lastSqlError and rethrows. The next call on the same helper probably then trips over an open reader or an already-open connection. I'll close the reader once the value is read and add a finally that calls this.Close(), so the connection is released on both the success and the exception path. I'm not touching the catch itself.

The table-existence check joins sys.databases with sys.tables. Unqualified sys.tables resolves against whatever database the connection is in. So the check answers "does this table exist in the current database, and does a database with this name exist", not "does this table exist in that database". Qualifying the catalog as QuoteIdentifier(databaseName).sys.tables fixes the scope. But a three-part name referencing a missing database is a compile error rather than an empty result. So I first call ExistsDatabase and return false early when the database isn't there. I should confirm that ExistsDatabase manages its own connection and doesn't leave this one in an unexpected state. The name is quoted as an identifier in the FROM clause and escaped as a literal in the WHERE clause, so the two uses stay consistent.

The stored-procedure runner opens dbConnection on entry and never closes it, even on success. A second call would fail, because Open throws on an already-open connection. I'll wrap command creation, parameter binding and ExecuteNonQuery in try/finally and close the connection in the finally. The Open stays outside the try, so a failed open doesn't also attempt a close. The dbCommand field is still replaced as before, so anything reading the DbCommand property afterwards behaves the same.

Tests should pin down several things. A move restore with a ".mdf" target yields exactly that data path and a sibling ".ldf". A restore over an existing database succeeds. The table check returns true for a table in a database other than the current one, and false for a missing database without throwing. Two consecutive calls to the id readers and the stored-procedure runner both succeed, including after one of them throws.